Some ProviderDispatcher methods copy a value into a throwaway local just to log it or compare it. The config staleness check does this for the age it logs, and the message-equality check does it for Active, OnChange, SendOK, Prio and Intervall. These copies add noise and comments without adding meaning. The methods should read the properties directly, and their behaviour and log output should stay exactly as they are.

The staleness check works out timeSpan from DateTime.Now minus LastConfigRead. When the age in seconds exceeds cfgIntervall times ArrayLookup.GetDouble(7), it logs a concatenated message and returns true. TotalSeconds is first copied into a local, num, only so that ToString can be called on it. The equality routine does the same kind of thing: it reuses a bool local, flag, for Active, OnChange and SendOK, and it declares prioValue and intervallValue for Prio and Intervall. Each field is compared with msg's value through Equals. Calling Equals or ToString straight on the property gives the same result, because both properties return value types and the copy the compiler makes is the same one the local held. Only the comparison order and the early-return-false pattern matter, and I keep both.

The comments that describe those locals go as well. I will not switch to == for the double, because Equals and == differ on NaN and I don't want to change behaviour. Sibling files get the same cleanup. A test should check that a message equal in every field still compares true, that changing any one field gives false, and that the log text stays the same.